The FRMMENU test checks that BigCharResizeFactor matches the screen height scaled against 600, but the result depends on whatever input-mode setting is already stored for this PC. The test should pin that setting to standard mode so it passes reliably on any machine.

Right now the test starts the menu through AvviaMenu and then asserts that oApp.BigCharResizeFactor equals Math.Max(1, Math.Round(height / 600, 2)), where height is the primary screen's working-area height. That expectation probably holds only in the standard input mode. The mode seems to be read from a per-PC option keyed as "InputMode_" plus the machine name. If a developer or an earlier test has stored a different mode there, for example a touch mode, the factor would probably be computed differently and the assertion would fail for reasons unrelated to the code under test.

I will write the option explicitly to "STD" with frmMenu.oMenu.SaveSettingBus, right after the menu is created, using the name from frmMenu.oMenu.CpuGetPcName so the key matches what the application reads. The setting lives in the "OPZIONI" section. I still need to check that BigCharResizeFactor is worked out after this point rather than during AvviaMenu. If it is computed during AvviaMenu, the setting has to be written before the menu starts. I prefer setting the value over widening the assertion to accept several modes, because the test should pin down the standard-mode formula exactly.